The advanced configuration page calls ManageExceptionAsync with a displayAlertOnError argument that the base view model does not accept. The page's error paths should report failures through the base view model's current error handling so the project builds and users still see an alert.

AdvancedConfigurationPageViewModel handles errors in two places. One is a catch block. The other is the ChargerServiceState.Error branch, which wraps taskResult.ErrorMessage in a new Exception. Both pass displayAlertOnError: true to ManageExceptionAsync. BaseViewModel's ManageExceptionAsync takes showAlert, trackError and forceReturn, and showAlert defaults to true. No displayAlertOnError parameter exists, so these calls do not compile. The other view models have the same kind of stale named arguments and are being reduced to the plain call or to a call with only showAlert.

I drop the argument in both calls instead of renaming it to showAlert: true, because that is already the default. I leave forceReturn off. The catch block already returns on its own, and I don't want an error from the charger service to navigate the user away from the page. Tracking keeps its default. A test should check that an error state or a thrown exception shows an alert and that the page stays open. This page's Cancelled branch does nothing, and that does not change.